The run tests have grown overlapping and uneven. The first input test ends with a ride check that really belongs with the ride test. Pattern difficulty is tested by forcing the run clock and calling the check by hand, not by watching a real run. The pickup theory lets any code without an expectation pass silently. A separate rewarded-video continue test repeats coverage found elsewhere. I want a leaner suite where each behaviour is pinned once, in the test that naturally exercises it. Pattern difficulty should be verified frame by frame during an actual run, and an unhandled pickup code should fail.

Right now `Swipes_and_arrow_keys_steer_jump_and_roll_and_a_double_tap_rides_or_blinks` grants a ride ticket at the end. It double-taps and asserts BOARD, an empty ticket count and the T_USE_RIDE gauge. The very next test, `A_ride_survives_a_crash_or_runs_out_and_then_cools_down_before_the_next`, double-taps on two tickets and never checks that the ride actually started. The ride assertions belong there. I'll move the BOARD and gauge checks into the ride test right after its double tap, and rename both tests. The input test then ends after its steering checks and covers the no-ticket blink in its name. The ride test becomes "a double tap rides on a ticket". The ticket-count-to-zero assertion doesn't carry over, because that test starts with two tickets.

`Patterns_get_harder_with_run_time` writes `m_StartGameTime` directly and calls `CheckPattern` on a lobby boot. Its first expectation is `Start` just below `easyPatternTime`. In a real run, the tunnel test asserts `VeryEasy` at the start. So the hand-driven test measures something a running game doesn't do. The tunnel test also checks the pattern only twice, at the start and after 21 seconds. My plan is to drop the isolated test and add a local `RunTime` helper inside the tunnel test. On every polled frame, the helper reads the run time and derives the expected type from `easyPatternTime`, `normalPatternTime` and `hardPatternTime`, using the same `>=` thresholds in descending order. It asserts that type on `DynamicPlatform.Instance.m_PatternType` and returns the time. The two waits for 21 seconds and for the gates merge into one `RunUntil` with a 550-frame budget, which is the old 250 plus 300. After the gold-pocket checks, a final wait runs until `hardPatternTime`, with up to 1200 more frames at 0.1 s each. The comment states the schedule so a reader knows what is being enforced. A boundary frame where the time has crossed a threshold but `CheckPattern` hasn't yet run would fail this. That would be a real timing question worth learning about, not noise. The explicit `VeryEasy` assertion at the start becomes redundant and goes away.

`A_pickup_in_the_runners_lane_pays` has a `_ => true` arm, and `CashItem` falls into it. That row asserts nothing about its payout, and any future code added without an arm would pass the same way. I'll make the default `false`. I'm also trimming the theory to BigCoin, Shoes, RandomBox, Spring, DailyItem, WeeklyItem and DoubleScore. Coin, Magnet, Jetpack and CashItem come out, and so do their arms and the `jetpackY` local. Their coverage probably lives in other pickup or item tests, and I need to confirm that before removing them. The BigCoin arm keeps `Data.Coin == 1`.

`A_rewarded_video_on_the_continue_panel_gives_the_peanut_to_continue_with` goes as well. Its key assertion, the remaining-key text reading "1" after `ADRewardPopup.OnClick_Tap`, moves into the ad-reward continue test in another file. That file already drives the same popup.

The neighbouring files get the same kind of consolidation. There, purchase tests are folded into the store tests, the cloud RC4 round-trip test is dropped, and the daily rollover checks are merged into the theory. I don't need to touch them beyond keeping things consistent.

The finished suite should pin down a few things. Every frame of a real run has to match the time-based pattern through to hard. A double tap with a ticket has to produce BOARD and the gauge. Every pickup code in the theory has to carry an explicit expectation. `Exceptions` has to stay empty throughout.